The class keeps a fixed Spanish text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", in a private field called Message. Every timeout handler, and the connection-loss handlers that do not retry, append it to the exception type name when they throw a COMException. The name is easy to mistake for an exception's own Message property, and readers misread what these handlers report. The field should get a name that says what it holds. The text callers receive through COM must stay exactly as it is today.

Right now the class has an instance field, `string Message`, that holds the inactivity text. Every `catch (TimeoutException e)` builds `new COMException(e.GetType().FullName + Message)`. So do the `CommunicationException` handlers that only call `InicializaServer()` and then rethrow, and the ones in the generic method that never retries. In one group of methods the text is joined with two spaces, `e.GetType().FullName + "  " + Message`. In the others there is no separator at all. The result is the exception's type name followed by the fixed Spanish sentence. The exception's own text is not used.

The trouble is the name. Inside a catch block, `Message` reads like `e.Message`, and a quick reader will assume the handler forwards the exception text. The comment in the timeout handler around line 175 already has to explain that "the fixed inactivity message from the Message field is reported instead of the exception text". When a comment has to make that point, the identifier is not doing its job. Naming the field `InactivityMessage` says what it is and removes the clash with `Exception.Message`. That comment can then shrink to a plain pointer to the field.

The code hints at other moves. The field is mutable and per-instance, but it is never reassigned, so `const` or `static readonly` would fit. The inconsistent `"  "` separator also invites a shared helper that builds the COMException. I am leaving both alone. Changing the separator would change the exact text COM clients see, and some of them may match on it. The goal here is clarity with no change in behaviour, so I only rename the field. Each handler keeps its current concatenation, with or without the two spaces. The declaration keeps the same string literal and the same doc comment, which already describes its use for timeouts and for connection losses that are not retried.

The main risk is a careless search-and-replace. The generic `catch (Exception e)` blocks probably use `e.Message`, and those must not be touched. Only the bare field references change. The field has no access modifier, so it is private to the class, and nothing outside should depend on its name. I will still search the rest of the project to be sure nothing reads it through reflection or a partial declaration. Both `Message` and `Message` preceded by `"  " +` occur. I will go through every timeout and communication handler, including the two retry-free connection-loss paths that call `InicializaServer()` first. If any reference is missed, the build fails on an unknown identifier, so the compiler will catch what I overlook.

The rename should not change anything else. `InicializaServer()` still runs before the throw on the connection-loss paths, the delta and statement are still not resent, and the retry logic in the other methods is untouched.

A test should pin down the exact text of the COMException from each kind of handler. A TimeoutException from the service call should give the type's full name immediately followed by the inactivity sentence in the methods without a separator. It should give the type name, two spaces, and then the sentence in the methods that use them. A CommunicationException in the generic method, and in the two paths that rebuild the session without resending, should produce the same text. The reinitialisation should still be observed on those two paths. A general exception should still carry its own message text. That last check guards against a rename that touched `e.Message` by mistake.